Event handlers across the UI layer (resource property, routing, scrap reason, substitute, shift and others) have to cast each document interface to the concrete UIUDOBean class before they can load it from a form or write it back. The cast is noise repeated at every call site. It also hides mistakes: if a factory ever returns something that is not a UIUDOBean, the `as` cast yields null and the handler fails at runtime instead of at build time. Callers should be able to load and write back forms through the document interface they already hold.

Every handler follows the same pattern. It creates a document through UdoFactoryClass.CreateDocument and keeps it as an interface such as IResourceProperty, IRouting, IScrapReasons, ISubstitute or IShift. Then, just to call LoadFromForm, LoadToForm or one of their variants, it writes something like `(resProp as CylaLia.ProcessForce.API.Core.UIUDOBean)`. The interfaces probably do not declare these form methods, which is why the cast exists. The real fix is for the form-loading members to be reachable through the document interfaces. Once they are, each call site can use the variable it already has.

I have to cover every overload the handlers use, not only the plain one. Here that means LoadFromForm(form, true) in the resource property handler. Elsewhere it means the matrix-id form LoadFromForm(oform, "rtgOprMtx") with its LoadToForm counterpart, LoadToFormAfterLoad, and LoadToFormBeforeAdd and LoadToFormBeforeUpdate. The last two return the value that becomes the bubble flag, so their return type has to be preserved. In this file there are five call sites across three handlers, and behaviour should be identical: the row offset of itemEvent.Row - 1 and the word-picking loop stay as they are. I still need to check that every interface involved inherits the new members. Other casts to UIUDOBean elsewhere in the project need a look too.

The main check is that the project builds with no cast left on these paths, so a missing member is caught at compile time. Beyond that, a smoke test of the resource property word-pick flow should confirm it still fills the clicked row and appends lines for further picks. The shift add and update paths should still cancel when the before-add or before-update load returns false.